The input driver for the level reads all of its input before it runs a single frame, so it only responds after the input stream closes. Typed commands at a terminal, or commands piped in by another process, get no output until EOF. Each line should run as soon as it arrives, which makes the driver usable interactively.

Right now the loop calls input.ReadToEnd() and splits the whole text on whitespace before it looks at any token. Tokens are handled well enough: an integer advances that many Engine.Frame() calls, a defined KeyCode name runs Engine.Frame(key) and prints the score/quality/multiplier/timing/health line, and anything else prints "Not a key or a frame count". The trouble is ReadToEnd, which blocks until the stream closes. Nothing happens while someone is typing, and a controlling process can't send a key and read back the result.

I'll read one line at a time with ReadLine until it returns null, then split each line the same way as before and send each token through the unchanged per-token logic. That keeps the token semantics identical, including several tokens on one line, and blank or whitespace-only lines produce no tokens. Reading character by character would also avoid the blocking, but line buffering is how terminals and pipes usually deliver input anyway. A test should feed a multi-line script and check that the output is the same as with the old whole-stream behaviour. It should also check that output for the first line appears before later input is given.